The hostel room scene's generated diagram code has two problems. Some sequence fields have placeholder names like `ed` and `ef` that don't match the descriptive fields the scene now declares, so the Walker research hint-book page and the David dog-tags cutscene can't be bound and played reliably.

Separately, switching the room light on resets the interaction progress of the bunk beds, David's backpack, David's bed and the Eye of Ra. Players then see those hotspots' earlier responses again. Turning the light on should leave that progress alone, whether or not the hanger sequence is present.

Right now the lights-on handling does two things. It sets localVar_LightsOn. It also writes zero to four global counters: Hotspots_Cairo_HostelRoom_BunkBeds_Interaction_Index, DavidBackpack, DavidBed and EyeOfRa. Only after that does it fire the label-and-hint-book point. The same resets appear in two places. One is the fallback that runs when there is no hanger sequence to play. The other is the path that runs after the light is used. The comment there warns that both paths must stay in step. Because of the resets, any progress through those hotspots' interaction cycles is thrown away when the light comes on, and the player hears the first responses again. I want to drop the four resets from both places together. Dropping them from only one would make lights-on play depend on whether the hanger sequence exists, which is exactly what the comment warns about. The label update and the hint-book page removal keep their current order.

The other fix is naming. The FirstTime branch plays the sequence through a field called `ed`. The Open David Shirt point plays through `ef`. The scene declarations are moving from sceneVar_SequenceN placeholders to descriptive names, and these two references need to follow. From the surrounding context, the FirstTime one is probably the second Walker research hint-book add-page sequence, sceneVar_HintBook_AddPage_Cairo_Walker_Research_2. The shirt one is probably sceneVar_Cairo_HostelRoom_TalkMalachi_David_Closeup_DogTags_Operate_2. I'm choosing real declared fields over keeping short aliases, because the Reset logic rebinds scene fields by name and an alias would never be bound. The null check and the "Play Sequence: null sequence" log stay as they are. So does the After callback passed to the hint-book play.

This has to line up with the rest of the batch. The declarations are renamed: Sequence7 becomes the Research_2 field, and Sequence8 becomes sceneVar_Global_AutoWalkOnly_4. The sibling file replaces `ee` with AutoWalkOnly_4 and casts to GlobalVariableContext instead of the old global type. The partial class now derives from AlvoDor.Context, and SetGlobalVariables takes an AlvoDor.Context. I still need to check that nothing else in this file refers to `ed`, `ef` or the old SequenceN names. I also need to check that the scene objects carry matching names, so that lookup by name finds them.

Tests should cover the lights-on flow through both the sequence-present path and the fallback path. They should confirm that all four interaction indices keep whatever value they had before, and that labels and the hint-book page still change in the same pass. On first entry, the FirstTime branch should play the Research_2 sequence with its After callback. Open David Shirt should play the DogTags_Operate_2 sequence. With either field null, the call should log the null-sequence message instead of throwing.